The catalog and schema names reported for tables come out wrong. The connection-level "CatalogProperty" and "SchemaProperty" settings are not honoured the way they should be. Every row of the Tables schema collection should carry the expected catalog and schema, matching the values a configured connection is meant to produce.

The code reads the "CatalogProperty" setting from OperationRegistry.ConnectionSettings and checks it with StringUtil.wG. The name is unclear, but it is probably an empty-or-null test. Today, when wG returns false, the code reads the fixed "catalog" property. When wG returns true, it calls GetProperty with the setting's own value. If wG means "empty", that is backwards. A configured property name gets ignored, and an empty name gets looked up. The schema path has the same inverted test for "SchemaProperty" and "schema", inside the branch that runs when value1 is null or empty. The fix is to drop the negation in both places. The fixed name is then the fallback, and a configured name is used as given.

I am keeping the two lookups symmetric rather than restructuring them, so catalog and schema resolution behave alike. I still need to confirm what wG actually tests before relying on this reading. A test should check that every row of GetSchema("Tables"), taken by TABLE_CATALOG and TABLE_SCHEMA, gives the single distinct value "EvdeFen QuickBooks". That pins both lookups at once.